Manhole cover levels written as two stacked values, cover over bottom, separated by an MText line break, are read wrongly. Only the cover level should be read, as already happens for "123.45/121.80". Otherwise the depth and backfill figures built on it are wrong.

The cleanup strips braces and removes "\P" entirely, then takes whatever comes before the first '/' as the cover level. That works for "123.45/121.80". When the label is the stacked form "123.45\P121.80", removing "\P" glues the two numbers into "123.45121.80". That string either fails to parse or becomes a nonsense level. Cover levels feed manhole heights, so the backfill deduction for manholes would be off. The new excavation test, which expects manholes measured from covers at 101, probably depends on this.

The smallest fix is to turn "\P" into '/' instead of deleting it. Then both forms go through the same slash split, and I don't need a second separator search. Text with no line break and no slash behaves as before. A leading '/' still leaves the whole string, which then fails to parse. A test should check that "123.45\P121.80" yields 123.45.